The data-model partial classes of the Entities context still use the old System.Data.Objects and System.Data.EntityClient namespaces, which do not match Entity Framework 6. The data layer should build against EF6, and no table should be declared twice across the partial Entities files.

This partial of Entities imports System.Data.Objects and System.Data.Objects.DataClasses. Under Entity Framework 6 those types moved to System.Data.Entity.Core.Objects and System.Data.Entity.Core.Objects.DataClasses, so I swap the usings here and in the other partials. That also covers EntityClient and Metadata.Edm, and in one partial a duplicated Objects using. Along the way I drop imports that look unused, such as Calbetro.Platform.Core.DataAccess and the ontology and NS namespaces. Each file still needs a compile check before I count them dead.

The file also declares the AccountFavoriteItem DbSet while keeping its pre and post events. Because Entities is split across many partial files, the property is probably declared elsewhere as well, which breaks the build once the namespaces resolve. So I remove this copy rather than rename it, as I do for NotificationRecipientRecipientRole and UseropUserOperationParam. I still have to confirm each set remains declared exactly once. A test should pin down that the context builds and that its Add, Modify and Delete hooks still fire for AccountFavoriteItem.